The shared print helper in our schema tests is slow and unreliable. When a report opens its preview without blocking, the helper can miss it, spin for up to 20 seconds and leave the preview open. Captured text can also depend on timing. I want the helper to collect the preview's rows right after the print button returns, close every preview it opened, and never wait on a timer. I also want coverage for VAT registers, invoice lists and the balance sheet with a large invoice, and for saving a new port and a new VAT code and viewing weekly orders.

Today `Stampa` registers a callback in `D.Risposte` for `MpuRe2.FrmAnteprima`. The callback joins every cell of every table in the preview's `Ds` dataset into `Testo` and closes the form. The helper then shows the form, fills the named fields, invokes the button handler and checks the `VisGriglia` grid. If `Testo` is still Nothing after that, it loops on `Application.DoEvents()` for up to 20 seconds. That loop is the symptom. The callback probably only fires on some path the preview takes when it opens, most likely a modal `ShowDialog`. A report that opens its preview with a plain `Show` may never trigger it, so the helper waits the full 20 seconds and leaves the preview open behind it.

I don't want to lengthen or tune the timeout. Any preview opened by the button handler already exists in `Application.OpenForms` once `Chiama` returns, so I can find it directly. I'll pull the reading logic out into a local lambda, `Legge`, and keep it registered for the modal case. After the call I'll remove the registration with `TryRemove` so it can't fire on a preview opened later by another test. Then I'll run `Legge` over a snapshot, taken with `ToArray`, of the open `FrmAnteprima` forms. The snapshot matters because closing a form changes `OpenForms` while I iterate. With both paths covered, the DoEvents loop has no purpose and goes away.

The lambda needs two guards now that it can run twice. It assigns `Testo` only when it is still Nothing, so the first preview wins and a second one can't overwrite it. It also skips `Close` when the form is already disposed. That covers a modal preview that the registered callback has already closed and that might still be listed. The `VisGriglia` check stays after the preview handling and keeps its current precedence: when `GrigliaMov` has a record source, its rows replace `Testo`, as before. The debug append to the file under /tmp and the `Assert.Empty(D.Errori)` check stay as they are.

With that in place I can add the report tests I want. The first inserts a VT register, a customer C79, two balance-sheet accounts, a sales invoice FV1 totalling 122061 with taxable 100050, and a journal entry that posts 100050 between 01.001 and 02.001. It runs the VAT registers for month 01 and checks FV1. That exercises the integer protocol numbers in TmpStUnico. It checks the per-customer invoice list for FV1, and checks "100050,00" in both the per-month list and the balance sheet. That last value exercises the decimal balances in TmpBil and an unambiguous `dt`/`Riva`. I need the large amount so that a column with the wrong type or precision shows up as a formatting or overflow failure rather than passing silently. The registers form needs `MeseTrim_Trovato` invoked by hand after the month is set, because that event probably prepares the rest of the form.

The second test covers the archive forms. I create port FR through `zPorto` and VAT code X5 at 5% through `zCodiciIva`, using the new/confirm buttons, and assert that both rows exist. For the VAT code I look up `Detraibile` as numeric 0, to pin that the column is stored as a number. Then I insert a row into `OrdSett_r` and open `zOrdiniSettimanali`. The expected first grid row, after dropping empty, zero and false cells, is "CC80|PX|4,00000|True|7,00000". That confirms the days are read through the `zOrdSett_r` view.

Whether `WPORTO` accepts `Predef` and `Fisso`, and whether `zOrdSett_r` is defined, depends on schema scripts elsewhere. Those still need a look if the tests fail.